Under Mono, right-clicking a gauge node in the events tree opens its context menu while another node (perhaps a box of a different gauge) stays selected. The menu then acts on the wrong selection, so items such as the default-image command show the wrong state. A right-clicked node should be selected before its menu appears.

Today the tree selects a node in tvEvents_NodeMouseClick, which sets tvEvents.SelectedNode = e.Node. On Windows that runs before the node's ContextMenuStrip opens. Mono opens the menu first and raises NodeMouseClick afterwards, so while the menu is open its items are enabled according to the old selection. I can't rely on the ordering of NodeMouseClick. So I am hooking the tree's MouseDown in the designer wiring next to the other tvEvents handlers. On a right-button press I take GetNodeAt(e.Location) and make that node the selection. Presses on empty space return null and must leave the selection alone. The existing NodeMouseClick handler stays as it is.

A test should do a real right-click through xdotool on a gauge node while a box of another gauge is selected. It should wait for the menu to become visible, then assert that the clicked node is SelectedNode and that mnDefaultImage is enabled once a user image is set for that gauge.